Race entries currently must always carry a manual number, even when none has been assigned, so the editor cannot show or keep an entry with its manual number left blank. The number should be optional, and loading passing records for the selected entry must keep working.

When collecting passing records for the selected entry, the editor passes `_selectedEditorRaceEntryViewModel.ManualNumber` straight into two data-manager queries. For a wall start it is used as the lane number for `GetPassingRecordsByLaneNumberWithinMicrosecondsUTCRange`. For every start type it is also used for `GetPassingRecordsByManualNumberWithinMicrosecondsUTCRange`. Both queries take a plain number. Once `ManualNumber` on the entry view model becomes a nullable int so that "no number yet" can be represented, these two call sites no longer fit the query signatures.

I could make the data manager accept nullable numbers. That would spread the change into the storage layer. Instead I unwrap the value here with `GetValueOrDefault()`. The result is that an entry without a number queries with 0. I still need to check that 0 never matches a real lane or manual number; otherwise an unnumbered entry could pick up someone else's passings. Skipping both queries when the value is null may be cleaner. Other places that read `ManualNumber`, such as bindings, sorting and saving, probably need the same review. A test should load passings for an entry with a null number under both wall and other start types and confirm that no unrelated records appear. It should also confirm that numbered entries behave as before.